Several things on the flowsheet screen fail in everyday use. Dropping a unit operation that has no editor dialog crashes instead of keeping the operation. Zoom-all ignores node sizes, so the rightmost and lowest nodes end up partly off-screen, and a single node is blown up to fill the control. Clicking Bold, Italic or Underline when the annotation already has that style throws an error ("Bold Error" and similar) to the user. After a new view is saved, the screen does not treat it as the current view. All four should just work quietly.

Four separate faults sit in this screen, and each needs only a small fix in place. I take them in file order.

After a drop, the handler that decides whether the dragged-in operation is kept calls editor.ShowDialog directly. The branch just before it sets editor only for some operation types, so an operation with no editor reaches that call with Nothing and fails. If there is no dialog to cancel, keeping the drop is the right result. I guard with editor Is Nothing OrElse, so result becomes True without a dialog. The existing GetValueOrDefault path still covers a dialog closed without an answer. One alternative is to build a default editor for those types, but that means deciding what such an editor should look like, and that belongs elsewhere.

The zoom-all size uses only node locations. It takes bordersNode(2).Location.X minus bordersNode(0).Location.X plus 1, and does the same for Y with indices 3 and 1. The comment even states that one node yields 1 x 1, which makes the zoom factor huge. Location is the node's top-left corner, so the far edge is location plus Rect.Width on the rightmost node and plus Rect.Height on the lowest. I measure from the leftmost and topmost locations to those far edges and drop the +1, which only existed to avoid zero. A single node now gives exactly its own rect size. The empty case still returns desiredSize unchanged. A test should cover two nodes of known size, and one lone node whose result equals its Rect.

The font toggles run on Click, after IsChecked has already flipped. If the annotation already carries the style, the code throws a bare Exception. That state is reachable, for example when the toolbar and the selection drift out of sync, and a user should never see "Bold Error". The change is already in effect, so doing nothing is correct. I replace each throw with Exit Sub for Bold, UnBold, Italic, UnItalic and Underline. I also update the comment so it no longer promises an exception. The un-bold branch reads _Form.SelectedAnnotation while the others use frm. That needs a look, but it is not part of this fix.

When the user saves a new view, existingView is added to the preferences' ViewPortsList, and then ComboboxFlowsheetLabel.SelectedIndex is set to 0. currentViewPort is never pointed at the new view. Anything that reads currentViewPort afterwards, probably the selection handler fired by that index change or a later save, works on a stale or empty view. I assign currentViewPort = existingView before changing the combobox, so any handler that runs sees the right view.

Nothing outside this file should need to change for these fixes. The flowsheet control raising UnitOperationDraggedIn passes result ByRef, so setting result to True is what keeps the drop.

Tests should cover four cases:
- dropping an operation type with no editor is kept and does not throw;
- zoom-all bounds include node extents;
- re-applying a style that is already set leaves PfdFontStyle unchanged without an exception;
- after adding a view, currentViewPort is the new view.